The opponent camera's target setters are called SetTraget1 and SetTraget2. The names are misspelled and do not say which car each one tracks. Callers such as InputScaner have to guess which slot is the player and which is the opponent. The API should name these roles clearly. Behaviour must stay the same.

Today OpponentCamera keeps two static transforms, target1 and target2. InputScaner.Initialize passes the player's car to SetTraget1. The bot spawn code calls InstantiateCamera and then passes CarBot to SetTraget2. In LateUpdate the camera follows target2 when it is set and falls back to target1 otherwise. So slot 1 is really the player and slot 2 is the opponent. The "Traget" typo and the numbering hide that, which makes the fallback logic hard to read. I'm renaming the setters to SetPlayerTarget and SetOpponentTarget, and the fields to playerTarget and opponentTarget.

I'm renaming rather than adding wrappers, because keeping the old misspelled names as aliases would leave the confusion in place. The selection order in LateUpdate, the null early return and the Offset math all stay exactly as they are. Both call sites in InputScaner need updating. Any other callers of the old names still need a search, since a missed one will break the build. A check should confirm the camera still follows the bot when one exists and the player car otherwise.